The test harness that brings up the scanner program for the UI tests is unreliable. The program starts as a side effect of whichever test first touches the shared helper class, so a failure during startup can break every later test in a confusing way. The harness also treats the main window as ready before it has actually finished showing. In addition, the repository root it computes is one folder too high. Test classes should start the program explicitly, and it should start exactly once and be fully up before any test runs.

Today `App` does all the setup in its static constructor. It creates the temp camera folders, writes registry values, starts an STA background thread that runs `Application.Run(FormMain.GetInstance())`, then polls `IsHandleCreated` every 50 ms. When the handle exists it calls `WaitUntil` on the title ending in "(No license)" and on `QR.Visible`. Two things bother me here. A static constructor runs whenever any member of `App` is first touched, possibly in the middle of some unrelated test. If it throws, the runtime keeps returning a TypeInitializationException for that type, and that buries the real cause. Polling `IsHandleCreated` from another thread is also too early a signal, because the handle exists before the form's load and show have finished. `Repo` also climbs "../../../../..", one level too many, so I'm cutting it to four.

I'm replacing the static constructor with an explicit `Start()` that each test class calls from its constructor. The body moves into `StartProgram()`. xunit may run test classes in parallel, so I guard it with a lock and a `m_started` flag. I lock on the existing `Output` writer so I don't need another field. The flag is set only after `StartProgram` returns, so a startup that throws is retried rather than cached. For readiness I subscribe to `Shown` on the UI thread before `Application.Run` and block on a ManualResetEvent, then keep the existing `WaitUntil` check.

The test classes (ReadCardTests, PersonTests and the new MainTests) need a constructor that calls `App.Start()`. A test should pin down that by the time it runs, the title reads "(No license)", `QR` sits inside `panelDesktop`, and the settings have been loaded.